When reading an audit page's details fails with an error, the search still looks as if more records are available, so paging carries on. A failure while processing a page's entries should end the paging, the same way a failed page fetch already does.

InsertDataInGrid calls RetrieveAuditDetails once per audit entry on the page. Its catch blocks for FaultException<OrganizationServiceFault>, TimeoutException and general Exception each set _isError and pass the error to the matching handler. None of them touches _moreRecords, so after a detail failure the paging state still says another page exists. A failed page fetch in GetAudits ends paging, and I want this path to behave the same way. The simplest fix is to clear _moreRecords in each of the three catch blocks next to _isError. I'll also add a sentence to the summary that states the behaviour. I'm not changing how errors are reported.

For the test, the stub service needs a way to make detail requests fail. I'll add a DetailFaultsLeft counter that Execute checks for RetrieveAuditDetailsRequest, sharing the fault-throwing logic with the existing audit-query counter. The test sets enough detail faults and clicks search. It then asserts that exactly one error window opens and that the "There are no matching records with given search criteria" message appears, so the search stops instead of continuing to page.